In the reprocess material/ingredient form, the presentation text built from the presentations catalog no longer comes out right. It should read as the catalog description, a space, then the unit of measure (for example "8 ONZAS"). Today the second half is some other column. That text is what the Envazado_Lotes lookup and the "2 ONZAS" comparisons match against, so lots and materials for reprocessing are not found or are treated wrongly. Every place in this form that builds the presentation text should produce description plus unit again, as the exit form is also being fixed to do.

Throughout this form, presentation text is built the same way: read a presentations catalog row, take position 5 as the description, and append the value at position 14, which the comments call the unit description. The result goes into Presentacion, M_Presentacion or Presentacion_M. Later code compares it with Envazado_Lotes and with "2 ONZAS", and uses it to pick materials. Where several rows match, the last one read wins. Where none match, Presentacion keeps the raw description. That behaviour is fine and I leave it as it is.

The trouble is the positional index. The catalog row has probably gained a column ahead of the unit, likely the presentation code that catalog inserts now carry, so everything after it has moved one place. Position 14 is now the column before the unit, and the joined text comes out wrong. The exit form had the same trouble at position 15, so the shift is in the shared catalog shape and not in one query.

I have two kinds of read. The first is the per-lot lookup near the top, which fills Presentacion, together with the presentations loop that fills M_Presentacion from RD_PRESENTACIONES. For these I read the column by its name, "Unidad_Medida", which is what the exit form is switching to. A name survives later column changes, where a bumped index only waits for the next one to break it. I also reword the comment so it no longer mentions position 14. The second kind is the four CMD_SELECT blocks filtered by @Codigo_Presentacion that fill Presentacion_M. For these I move the index to 15. Those queries still need a look: I want to confirm that position 15 really is the unit there, and whether their result exposes a column named Unidad_Medida. If it does, reading by name would be better there too.

There are a few edge cases. If Unidad_Medida is ever missing from a reader's result, a by-name read throws instead of quietly reading the wrong column. That failure is louder, but it is easier to diagnose. Position 5 is still read by index and still has to be the description, so I need to make sure nothing was inserted before it. A null unit would give a trailing space and fail the comparisons, as it would have before. Anything else in the project that still reads the catalog at 14 probably needs the same treatment.

A test should set up a formula with one presentation, for example description "VASO …", quantity 8 and the ounce unit. It should then drive the reprocess flow and check that the presentation text lines up with the matching Envazado_Lotes row, and that the right materials are picked. A second case with a 2-ounce presentation should take the "2 ONZAS" branch. Checking that the joined text equals description plus space plus unit would pin the column choice directly.